The helpers in the PersonificationSheet code that spell out numbers and money sums in Ukrainian carry throwaway temporaries: a string assigned only to be returned, and an unused declared variable. Tidy them so each method returns its result directly, without changing the output text.

In the first method, the result of Speller.SpellingDecimal with Ukrainian and the female form goes into a local s that is returned on the next line and serves no other purpose. RepresentSum declares s3 next to s1 and s2. It leaves s3 unassigned until the end, then builds the "(… ) грн.  ,… коп." string into it only to return it. These locals add noise and make a reader hunt for another use. I am returning the expressions directly and dropping s3 from the declaration, while keeping s1 and s2, which the parsing code in between probably still uses.

The behaviour must stay identical. The same Speller calls, the same SpellerSex choices (Female for the plain number, Male for hryvnias), and the exact concatenation including the odd double space before the comma all remain. The catch blocks stay untouched. A test should pin the exact returned strings for a few sample values, including input that cannot be parsed and falls through the empty catch.